Two problems with interactive surfaces. First, the hint text for a holed surface, or for one with a finish such as tile, laminate or carpet, ignores the interaction type passed in. It is decided by whatever interaction type was last stored on the surface, so asking for the hint of a specific tool can give the wrong hint or none. Second, when holes are added to a surface that already has holes, the earlier holes are lost, and probably the record of the finish underneath too. The hint should follow the requested interaction, and a holed surface should keep its existing holes and finish.

In the hint lookup, the brick case always returns the putty hint. The holed case and the shared case for tile, laminate, carpet and the other finishes before them test bits with BitmaskHelper.IsSet against CurrentInteractionType, not against the interactionType argument. So GetHint(InteractionTypes.Putty) on a holed wall answers for whatever tool was stored last. Callers have to set CurrentInteractionType first and then pass a dummy argument, which is how the tests have been written. The fix is to read the parameter in both branches. Then GetHint depends only on its input and the surface state. The tests can drop the assignment to CurrentInteractionType and pass the type directly, for example expecting an empty string for Putty on the floor and the wallpaper hint for StickWallpaper.

SetWallHoles keeps the caller's list by reference in _holes. A non-empty list then probably moves the surface into SurfaceState.WithHoles and remembers the finish it had. Calling it a second time on an already holed surface replaces _holes, so the first batch of holes is no longer tracked and never cleared. The state change probably runs again too, and would then store WithHoles as the finish underneath. Rather than rework the state transition, I'll check CurrentSurfaceState first. If it is already WithHoles, I add the new holes to the existing list and return, so the state and the saved finish stay as they are. An empty list on that path adds nothing, which matches the rule that an empty list leaves the state unchanged.

On the holed path the caller's second list is copied rather than kept, so ClearHoles empties the first caller's list and not the later one. The comment should say so. If a caller passes the very list the surface already holds, AddRange duplicates its entries. I'll need to look at whether any caller reuses the list that way.

Tests should check that GetHint follows its argument whatever CurrentInteractionType holds. They should also check that two calls to SetWallHoles leave the surface WithHoles with both batches tracked, and that clearing the holes afterwards restores the original finish.